Calls in the bag window that check whether the tattoo menu is open pass the tattoo menu type boxed as a plain object. This no longer lines up with how HxMainMenu.CheckOpen and its type constants are typed across the project. The bag code should pass the menu type as the typed value CheckOpen expects, so that it builds cleanly and behaves as it does now, matching the other callers.

In HxBag, two places ask HxMainMenu.CheckOpen whether the tattoo menu is open. Both wrap HxMainMenu.TYPE_TATTOO in an explicit object cast. The first is in the hide handling, which only calls bagOut and stores WinId from EventParam when the check passes. The second builds the show payload from the tattoo open flag and the id returned by GetWinId. Elsewhere, callers such as the TYPE_EVERYDAY check in HxTaskList are dropping their casts and passing the constant directly. That probably means CheckOpen's first parameter and the TYPE_ constants now share a concrete type. If that type is int, an object argument will not convert to it implicitly, so the boxed call stops compiling. The fix is to pass TYPE_TATTOO as it is. I should not change CheckOpen to take object, because that would undo the typing the other callers now rely on.

Nothing else in these branches has to change. The hide path still stores WinId only when tattoo is open, and the show path still reads and clears the stored id whether or not tattoo is open. The default Null<int> second argument stays. Any other object-cast calls to CheckOpen in the project still need a look. A test should check two things. The show payload's open flag should match the tattoo menu state. On hide, WinId should be set only when tattoo is unlocked.